The particle drawing pass groups particles under type names that no longer match the current particle set. It should follow the current types: fire-family particles drawn as lines from origin to draw point, and blood marks, big fire, smoke and the new shock-style particle drawn as filled circles.

In the loop over Parts.Particles, after StaticBlood.DrawPolygons, the Select Case on P.Type sends Fire, Gun, Bomb and Exploadent to Drawer.DrawLine from OriginP to DrawP. It sends BigBlood, BigFire, Flash and Smoke to Drawer.FillCircle at P.Pos with radius 5. Every other type goes through Case Else. The particle enum is being reworked and gains a Shock member. The old names probably no longer match what the game emits, so those particles either fail to compile or drop into Case Else. I'm keeping the two drawing styles as they are and only re-sorting the types. Fire, LittleFire, FireSpark and FireEmiter take the line style, since they are streak-like. BloodMark, BigFire, Shock and Smoke take the filled circle.

I'm not adding per-type drawing logic, because the existing grouping already works and only the names are stale. Each name I use needs a check against the enum. ShockWave and Ice are still handled only by Case Else, and I'm leaving them there. I'll grep the project for any other Select Case that still uses Gun, Bomb, Exploadent, BigBlood or Flash, because it needs the same update. A test should check that each fire-family type takes the line branch, that Shock and BloodMark take the circle branch, and that ShockWave still reaches Case Else.